DXF coordinate and bulge values are parsed with the machine's current culture. On systems where the decimal separator is a comma, a value like "12.5" is misread or falls back to 0, so converted positions come out wrong. DXF files always use a dot for decimals, so parsing must give the same numbers on every locale.

The attribute reader calls GetAttrData and then runs double.TryParse on strData with no format provider, so it follows the current culture. The comment there even says it uses the current culture's number format. The polyline vertex reading does the same for the bulge value it stores in buf.dBulge. On a comma-decimal culture such as German, "12.5" either fails or is read with the dot as a group separator. A failed parse gives 0 while bOk still reports the value as found, so bad geometry passes silently. DXF text always uses a dot, so the fix is to pass CultureInfo.InvariantCulture at both places.

I use NumberStyles.Float plus AllowThousands, which matches the default style of the plain overload, so only the culture changes. Leading and trailing spaces, a sign and exponents like "1.0E-3" are still accepted. The not-found behaviour and the 0-on-failure result stay as they are, and the comment needs updating to say the dot is always the decimal point. I should also look for other culture-dependent parses in the project. A test should set CurrentCulture to de-DE and check that "12.5", "-0.25" and "1E2" parse the same way they do under en-US.